Text sizes can compound. When the frame root is searched again, or when the font-base cache fills up and is cleared, the next read of each text's size picks up a size that has already been scaled. Scaling is then applied on top of it, so text keeps growing or shrinking over time. Whenever the cache is rebuilt, sizes should be re-read from the true unscaled values so that the scale stays stable.

The scaling code stores each TMP_Text's base fontSize in FontBase, keyed by instance ID. It then sets fontSize to base times scale whenever the two differ by more than 0.05. The trouble is in the two places that clear FontBase. One is the re-search path that runs when the frame changes. The other is the overflow check that clears the table once Count goes over 4000. That check also runs right after the entry it just added, so that entry is dropped too. In both cases the texts still carry their scaled sizes, and the next lookup reads t.fontSize as the new base. Every rebuild therefore multiplies the scale again.

My fix is to put every text back to its stored base before the table is cleared. A new helper, RestoreFonts, walks TextContentGlobalTransform and TextContentLocalTransform in Game.UI, including inactive children. For each text that has an entry in FontBase it writes the base value back. It returns early if the UI is null and skips null roots. I call it before both Clear calls. I also move the overflow check ahead of the insert, so the new entry survives. Texts that live outside those two roots would not be restored, which I still need to check.

A test should scale the texts, force a re-search or fill the table past the limit, and then confirm the sizes match base times scale, not scale squared.